The platform libraries this product builds against now ship under the Hevo name instead of Privotec. The SDK's property and enum for a grid's function mode are renamed the same way, to hevo_func and hevo_function. Our sector/stock panel in Product.FuturePro still refers to the old names, so it no longer compiles against the current libraries. It should build against the renamed libraries and behave exactly as before. The sector list should still drive the stock list, use the same markets and the industry block, and keep the same grid function modes.

This panel builds two security grids. The left one, block_list, lists industry sectors for the Shanghai and Shenzhen A, B and risk markets and casts to WidgetGroups.Number01. The right one, stock_list, sits in column 1 and shows the stocks of the chosen sector. Both come from create_security_grid_by_collection_id, with Blocks.industry_type as their block, and each has its function mode set through IFunctionSettable. Today every one of these references goes through the Privotec namespaces. That covers the using directives at the top, and also several fully qualified spellings: Privotec.Core.Security for the security property and its BadSecurity default, Privotec.Core.Blocks.industry_type, and the Privotec.Core.Market list built from Privotec.Core.Markets. The function mode is set through the privotec_func property with values of the privotec_function enum.

The cause is purely external. The libraries were renamed to Hevo, and their API renamed privotec_func and privotec_function to hevo_func and hevo_function. Nothing about behaviour is wrong, but the file cannot build until its names match the libraries it links against. The sibling files in this module have the same problem: the similar-stock panel, the chart container using PrivotecTag and PrivotecIcon, and the sector menu panel. Some of those also import Jalsavan.Sdk, which becomes Ths.Sdk. This file does not import that one.

I am doing a straight mechanical rename rather than bridging the gap. I could add using aliases, but an alias cannot stand in for a whole namespace tree across many files. It also would not cover the renamed member hevo_func or the enum hevo_function. A compatibility shim assembly re-exporting the old names would keep stale names alive and only add a layer to maintain. Renaming in place keeps the code honest about what it depends on.

The main edge case is the fully qualified references. Swapping the using lines alone would leave Privotec.Core.Security, Privotec.Core.Blocks and Privotec.Core.Markets broken, so I have to catch every qualified occurrence too. I also have to leave alone the names that did not change. WidgetKeys.SecurityGrid, WidgetGroups.Number01 and InLayout, FontKeys.Smaller, BrushKeys.ContainerBorder and board_type.特色 all keep their current spelling, and so do the interfaces IGridConf, IBlockSettable, IMarketSupportable and IBoardTypeSettable. The enum members keep their names as well: direct_block, forward_block_mid_time and forward_security. Only the enum type and property prefix change. In create_security_grid_by_collection_id the function mode is assigned twice in a row, so the second value, forward_block_mid_time, is what takes effect. Here I rename both assignments and keep their order, but that double assignment deserves its own look later.

Beyond this file, the rest of the module has to move at the same time, or the build stays broken. That means the other panels, the HevoTag, HevoIcon and HevoSwitchIcon control types, and the Ths.Sdk import. I should also search the project for any string or XAML reference to the old name, such as resource dictionaries or a pack URI naming the assembly. Those would fail only at runtime, so they probably need a check.

For verification, the first bar is that the module compiles against the Hevo libraries with no remaining Privotec references. Beyond that, a test or manual check should confirm the wiring is unchanged. Choosing a sector in block_list should still update stock_list through group Number01. The sector list should still be limited to the five markets, and both grids should still use Blocks.industry_type with the forward_security function mode.